Loading RTF sources fails in three situations that should work. An https address is treated as a local file path instead of being fetched. A file that is read-only, or that another program holds open for writing, cannot be opened. A pattern ending in '*' fails to match longer text that it should match. All three should work, so that everyday files and secure links load normally.

In the wildcard matcher, a trailing '*' breaks out with patternIndex set to text.wsu. The comment says the end check accepts this only when that value equals pattern.wsu, so a pattern like "ab*" matches only text of exactly the pattern's length. The '*' should consume the rest of the text. Setting patternIndex to pattern.wsu states that intent directly, and I am rewording the comment to match. A test should check that "ab*" matches both "ab" and "abcdef" and still rejects "xbcdef".

ReadSourceText sends a source to FetchUrl only when it starts with "http://". An https source therefore falls through to ReadFileText and fails there. I am adding a case-insensitive "https://" check and keeping the Length > 6 guard. The other loader in the class does its own check with ToLower, so it needs the same addition.

The two-argument FileStream constructor asks for read-write access, which fails on read-only files and on files another process has open. We only read here, so I am asking for FileAccess.Read with FileShare.ReadWrite. The other FileStream opens in the class need the same change. The one on record.veq sits next to an IsDirty branch, so I still need to confirm it never writes through that stream. Tests should cover a read-only file and a file held open for writing elsewhere.